The alert helper in the teacher-teaching page stores its script in a local named `fun`. Sibling pages use other unclear names for the same thing (`Dp`, `abc`). The name should say what the variable holds, and the pages should agree, so the code is easier to read. Behaviour must not change.

The message method hides `lblMsg`, builds an `alert('...')` string, and registers it through `ScriptManager.RegisterStartupScript` under the key "Confirmation". The message passes through `HttpUtility.JavaScriptStringEncode`. The local holding that string is called `fun`, which says nothing about its contents. The equivalent helpers in the payroll sealing and exam term pages use `Dp` and `abc`. I'm renaming all three to `script` because that is what the value is and it matches the parameter's role in `RegisterStartupScript`.

This is purely a rename. The encoding, the hidden label, the "Confirmation" key, and the `this.GetType()` argument all stay as they are. So the existing comment still holds: with that fixed key, a second message in the same request is not added. I'm leaving that behaviour alone. No test change should be needed. A quick manual check that an alert still appears after both a full and a partial postback is enough to confirm nothing moved.